Batch printing of report cards assumes the "Microsoft Print to PDF" printer exists. On machines without it, no PDF is produced. Batch runs should still write each report card as a PDF into the per-term folder under the print directory, even when that printer is missing.

In batch mode, the code builds a "Term N" folder by string-concatenating PrintDirectory with a backslash. It creates the folder if it is missing. Then it sets printDocument1's printer name to "Microsoft Print to PDF" and sets A4 paper. If that printer is not installed, the batch has nothing to print to, so the report cards never land on disk. I check for the printer first with PrinterInstalled. When it is absent, I hand the same ReportCard page handler to a pdfPrintDocument, point its PrintFileName at the term folder, print, and exit. The existing printer path stays as it is when the printer exists. I also switch the folder building to Path.Combine so a trailing separator on PrintDirectory doesn't produce a doubled slash.

The file name uses docName with "/" and "-" replaced by "_". That matters because "/" would be read as a directory separator, and it means the PDF fallback names can differ from the printer path. The same fallback is needed in Printting and PrintReportCard.

ReportCard currently falls back to e.PageBounds when PR is empty. Under the PDF document, g.VisibleClipBounds is probably the better first fallback, so it gets tried before PageBounds. A test should cover a missing printer producing a PDF at the expected path, and an installed printer keeping the old route.